Several sequence methods in the DTM business object, including the parameter manager's Sequence_WaitForResponse, are run by calling their sequence bodies directly with arguments instead of through the coroutine runtime. The context is then probably never tied to a sequence function that the runtime can re-enter. A wait-for-response sequence must suspend until the response signal arrives and then resume with the same call identifier and signal. Callers should keep the same method names and signatures, and these sequences should run correctly through the coroutine machinery.

Today the public Sequence_WaitForResponse(context, callIdentifier, responseSignal) is itself the processed body. It builds a CallRuntimeInformation from the response signal and parameters, passes it to _ParameterManagerConnector.Execute under callIdentifier, and sets the context's ExecutionState to Finished. Nothing assigns context.ContextInformation.SequenceFunction and nothing goes through CoRoutine.ExecuteSequence. The runtime probably has no entry point to call again when the body resumes, and the arguments exist only on the first call's stack.

I'll keep the body unchanged and rename it to Sequence_WaitForResponse_Impl. Next to it goes a private proxy marked [SequenceImplementationFound] that takes only the context, reads context.SequenceParameters, and calls the body with (int)parameters[0] and (HostSignal)parameters[1]. The public method keeps its name and signature. It points SequenceFunction at the proxy and calls CoRoutine.ExecuteSequence(context, callIdentifier, responseSignal). Existing callers therefore don't change. I could make every caller set SequenceFunction itself, but that spreads runtime details into many places. The wrapper keeps that inside each class.

The fragile spot is argument order. The proxy's indices and casts must match the order ExecuteSequence stores the parameters, or resuming fails with a cast error or passes the wrong values. The same treatment applies to the sibling wait-for-response in the upload/download manager and the communication translation class, whose body keeps its [Sequence] attribute. It also applies to Sequence_Activate and Sequence_Deactivate, which take no extra arguments. The RuntimeCallConnectorService using looks unneeded after this, but I need to confirm the build still resolves CallRuntimeInformation. A test should check that calling Sequence_WaitForResponse sets SequenceFunction to the proxy, and that a resumed run reaches Finished with Execute receiving the original callIdentifier.